Actors built by the asset module have no normal-attack reach, so they never close in on a target before attacking. Each actor should get a reach area for each of its three normal attacks, and should run toward its target until the target is within that reach.

Right now, while an actor is being assembled under component.transform, it gets its BuffRoot child, and each weapon from SetWeapons gets a BoxCollider for its own reach. Nothing describes how far the actor's normal attacks go. The FindRange behaviour in the ActorPackage namespace works from a trigger collider: its rangeType picks the attack and its moveType says what to do once something is inside. Because no FindRange objects are created, nothing tells the actor to approach a target until it is in reach. I plan to create one child GameObject for each of Att01, Att02 and Att03. Each gets its name from the enum value, a trigger SphereCollider, and a FindRange with moveType FindToAtk. I am choosing a sphere over reusing the weapon BoxColliders because attack reach belongs to the actor, not to a weapon, and it has to exist even when the weapon list is empty.

I give no radius here, so each sphere keeps Unity's default. The real distance probably gets set elsewhere from attack data, and I still need to check that. I also need to confirm that FindRange really does read the trigger on its own GameObject and that nothing else already adds these children, or there would be duplicates. A test should build an actor and check three children named Att01 to Att03, each with a trigger sphere and the matching rangeType with FindToAtk.